When no logger is injected, DanteNativeDispatcher builds its own console logger factory and never releases it. Each dispatcher instance therefore leaves a logging provider alive after the dispatcher is disposed. Disposing the dispatcher should also release any logging resources it created for itself.

Right now the constructor falls back to LoggerFactory.Create with AddConsole when the logger argument is null. It calls CreateLogger on that factory and throws the factory reference away. That factory owns the console provider and its background processing, so nothing ever disposes it. Dispose only tears down the work-available event. I want to keep the factory in a nullable field, set only on the fallback path, and dispose it at the end of Dispose after _workAvailable. An injected logger is owned by the caller, so the field stays null in that case and we must not dispose anything. An assignment expression inside the null-coalescing fallback keeps the logger initialization a single statement.

DanteRuntime has the same fallback pattern, so I'm fixing it the same way in that class. A test could construct the dispatcher without a logger, dispose it, and check that disposing again does not throw. A second test with an injected logger should confirm that the caller's logger is still usable after the dispatcher is disposed.